Dropping the baseline manually on a qualifier that has no transition (for example, one entered without its selected m/z) fails instead of integrating it. The command should mark such a qualifier as manually integrated, and any error message should show an empty qualifier name rather than fail on the missing transition. Failures should name the qualifier actually being processed.

In the qualifier branch of Do, I look up the qualifier and collect the sample name, compound name and qualifier name before calling DropBaseline. The qualifier name comes from TargetQualifierRow.Transition.ToString() with no null check. On a typed row whose transition is null, that read throws, so DropBaseline never runs and a valid qualifier can't be integrated. The undo-message code further down already maps a null transition to an empty string, and its comment notes that Do lacks the check. I'll apply the same IsTransitionNull test in Do and update that comment. This is better than catching the read failure, which would still skip the drop. The manual-integration command's error path in the other file needs the same guard.

I'll also set qualifier to null at the start of each qualifier iteration. Otherwise, if the lookup fails, the variable still holds the previous iteration's qualifier, and the error handling probably reports the wrong compound or transition. The test should clear the transition on an analyzed qualifier, run the drop-baseline command, and check that its PeakQualifier row is ManuallyIntegrated.